TutorialGuide has two unclearly named public methods that duplicate existing ones: one does exactly what IsTutorialDone does, the other exactly what Play and ShowStep do. Callers use these names, which makes tutorial code hard to read. The goal is one clearly named entry point for each operation.

Right now TutorialGuide has PIGEGEIGOMD(sender, step), which only returns PlayerData.IsTutorialDone(step), the same body as IsTutorialDone. It also has CBIMDDAIAMJ(sender, step, target, index), which only forwards to ShowStep, just as Play does. Their names say nothing about what they do. So call sites in UIGameManager.SetupTutorial, TutorialManager's initial-dialog coroutine and WallWideItem read as riddles, and a reader has to open the guide to understand them.

I'll delete both duplicates. Each caller then goes directly to IsTutorialDone or ShowStep, which are the same bodies, so behavior should not change. I'm not renaming the aliases, because that would leave two functions per operation. I'll keep Play, since other code probably uses it. ShowStep needs to be accessible from these callers, so I'll check its visibility. I'll also search the project for any remaining references to the two removed names. A test should confirm that the _bottomAds visibility and the ClaimFreeDiamond, WatchAds and UpgradeWorkbench checks behave as they did before.